The AFC procedure clears leftover AFC_* files from the temporary folder by gluing the path together with a hard-coded backslash. It also relies on an unqualified FormatIntervalTemps call for its end-of-run timing message. Path building should work whatever separator RepTemp ends with or lacks, and the timing helper should resolve to the shared statistics functions, the same way AFD, ACP and REG are being aligned.

In ClasseAFC, two loops walk Dir("AFC_*.*") in RepTemp and call Kill(RepTemp & "\" & NomVar). One is the cleanup before the run, which sits under On Error Resume Next. The other runs after FermeAFC has closed the tables. If RepTemp already ends with a separator, this yields a doubled backslash, and the code assumes Windows separators. IO.Path.Combine handles both cases, so I use it in each Kill instead of trimming strings by hand. Because the first loop is under On Error Resume Next, a bad path there would fail silently. That is one more reason to get the path right rather than rely on error suppression.

The final log line calls FormatIntervalTemps unqualified. I qualify it as Fonctions.FonctionsStat.FormatIntervalTemps so it matches AFD and binds to the statistics helper. The message text stays the same. AFD, ACP and REG get the same Path.Combine treatment in their own cleanup loops. A test should set RepTemp both with and without a trailing separator, seed AFC_* files, and check that both loops delete them. It should also check that the NOTE line still carries the formatted duration.